The entity classes still sit in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register under "PELVETEC."-prefixed entity names. The project is now AKUZ. REHAB_REGISTRY and its sibling entities need to carry the AKUZ namespace, base class and entity-name prefix so the whole model is consistent.

REHAB_REGISTRY is declared in PELVETEC.Entities, inherits PELVETECDataObject, and exposes _Entity as "PELVETEC.REHAB_REGISTRY". The same pattern repeats across the entity set: REHAB_COURSE, RECORD_SIGN, the HOSPITAL_* classes, CDA_* and others. Other entities in the same set are moving to AKUZ.Entities, AKUZDataObject and "AKUZ."-prefixed names. If this one class lagged behind, it would not compile against the renamed base class. Its entity name would also no longer match the prefix its siblings use. I keep the field constants, the description and the rest of the body untouched. Only the namespace, the base class and the _Entity string change.

The _Entity string is what the factory resolves by name, at least for HOSPITAL_MEDSER per its doc comment. So I need to check that whatever maps these names is updated to the AKUZ prefix too. That probably means the factory registration and any stored or configured references to "PELVETEC.REHAB_REGISTRY". Otherwise lookups will fail at runtime even though the code compiles. References to REHAB_REGISTRY elsewhere that import the old namespace also have to move. A useful test creates the entity through the factory by its new name and asserts _Entity equals "AKUZ.REHAB_REGISTRY".